When UtilityClass.ZipFile is asked to compress a file given by its full path, and that file is not in the current working directory, compression does not work. Callers pass full paths joined with '\'. The method should zip the file at that path wherever it lives, with no folders in the entry name.

Right now, when isExtraction is false, ZipFile cuts pathFile down to the text after the last '\' and passes only that bare name to Ionic's AddFile. DotNetZip then resolves the name against the current working directory. For a file somewhere else the lookup fails, or it picks up a different file that happens to share the name. The zip name is still built by replacing extFile across the whole path, so the archive lands next to the source while its content is read from the wrong place. I'll pass the full pathFile to AddFile and give an empty directory-in-archive, so the entry keeps only the file name. I'd rather not change the working directory around the call: that is global state and fragile.

The test should write f.xml into a temporary folder that is not the working directory. It should pass that folder plus "\\f.xml" with "xml", the way callers do, and check that ZipFile returns true and that f.zip exists beside it.